In the property declaration save path, two local variables have names that don't fit what they hold, and that makes the method harder to read and review. The DataTable that holds the result of the maximum-ID query on TASINMAZBEYAN is named as if it held some "EVAKNO" value. The JSON string for the natural-person "on behalf of" details is named as if it were generic organize data with a numeric suffix. Rename both so each name says what the variable holds. Nothing else about how declarations are saved should change.

The method takes a lock with Monitor.Enter on beyanKilidi. It then reads "SELECT MAX(ID) ID FROM TASINMAZBEYAN" into a DataTable called dtEVAKNO and derives V_ID from the first cell plus one. Later, when adinaIslemYapilanBilgileri is present, it serializes adinaislemYapilan.Item to JSON into organizeJsonData1. It deserializes that JSON straight back into adinaIslemYapilanGercekKisiBilgileriType. Neither name says what the value is. "EVAKNO" has no clear link to a max-ID lookup. "organizeJsonData1" reads like leftover scaffolding, with a "1" that suggests a sibling variable I can't find in this stretch. Sibling files are getting similar clean-ups, such as vMapoltable becoming vTablo, so this fits the same pass.

I'll call the table dtMaxId and the JSON string gercekKisiJson. The second name matches the gercekKisi object it turns into. These are pure renames. The SQL text, the lock scope, the KentLong conversion, the +1, and the serialize/deserialize round trip all stay exactly as they are. I'm not touching the MAX(ID)+1 approach or the JSON round trip here. Either could be reworked, but that would change behaviour, and this task is about naming only. The declaration of dtMaxId stays outside the try block alongside kilitAlindi, so scoping is unchanged.

The edge cases are the usual ones for a rename: every use has to be updated, and nothing may shadow another variable. Both variables are local and used within a few lines, so a compile confirms the rename is complete. No test should see a difference. A save with and without adinaIslemYapilanBilgileri should still produce the same new ID and the same person fields as before.